Profile handling has two faults. Trimming the trailing backslash from ProfilesFolder before listing profiles has no effect. The "All" resource-compression setting is also written to the profile and read back against a compression type that no longer matches. Profiles should list and round-trip reliably.

The profile-listing routine copies ProfilesFolder into a local and calls TrimEnd on it. Strings are immutable, so that call returns a new string that is thrown away, and a trailing backslash survives into the later folder and file handling. The fix is to assign the trimmed result back to the local. It is probably harmless for a folder without a trailing separator. Trimming a bare root such as "C:\" leaves "C:", and that is worth a look.

The resources-compression "All" option is checked in two places. On load, the checkbox is ticked when ResourcesCompression equals lzw | none | deflate. On save, that same combination is written back. The compression types in PDFOptimizerSettings now probably name the flate member zip, since the engine casts these settings to PdfCompression. Both places must use the same member, zip. If they differ, a saved "All" profile would not re-tick the checkbox on reload.

The nearby comment still says "Deflate" and may need rewording. A test should save a profile with "All" and confirm the checkbox is ticked again after reload. It should also list profiles from a folder path that ends in a backslash.